The system-tables test on MariaDB does not exercise what really happens when the application starts. It calls the system-creation routine by reflection under a hand-built HTTP context, so it skips whatever else startup does and drifts whenever startup changes what it puts into application state. I want the test to bring up the web application on an empty scratch database the way a first request does, twice, and confirm that the system tables, seed rows and SQL functions come out right with no duplicates. It should also check the user groups, the restart time and the recorded version, so that startup itself is covered.

Today the test's CreateSystem helper makes a temp folder with Config and Backup, sets HttpContext.Current to a new context whose Application holds Language "en" and Version "5.0", and invokes DravaTor.C.Update.CreateSystem(dir, "en", cmd) by reflection, rethrowing the inner exception. The test's header comment already says this is meant to be "what Global.OnStart runs", but it only imitates the state Global.OnStart prepares. The other helper that sets up a database for tests now also has to put ConnectionString into application state. That suggests system creation reads more from the context than this fake supplies, and every such addition has to be copied by hand into each test.

Rather than keep patching the fake context, I want to run the real startup. ASP.NET's hosting API allows this. ApplicationHost.CreateApplicationHost creates the application's own domain over a physical root. A MarshalByRefObject living in that domain can call HttpRuntime.ProcessRequest with a SimpleWorkerRequest, and that first request triggers application start through Global.asax. So Global.OnStart runs with its own context and reads its Config files. Restarting means creating the host again, so the "twice" half of the test becomes a real second start and not a repeated method call.

The root needs several things. It needs a bin folder holding the test's assemblies, which I copy from the current base directory. It needs a Global.asax that inherits DravaTor.Global, and Config files for what OnStart reads: the connection string, Version 5.0, DefaultLanguage en and a SessionTimeout. I delete and rebuild the root on each run so that nothing stale is left in it. The request targets Start.aspx. I expect start to happen on the first request whatever the page does, but if an error there masks a startup failure, that needs a look. Running in another domain also means an exception inside OnStart may not come back to the test the way the reflection rethrow did. If it doesn't, the database assertions still catch a failed start.

With real startup in place, the assertions can go further. They keep the checks that every form of DbStructure.A() exists and that users 1 and 2 are Administrator and Anonymous. They add that there are exactly 3 user groups and that company 1 has a non-null lastrestart, which only OnStart sets and CreateSystem alone probably doesn't. They also add that the value read from sversion is 5. The table list compared across the two starts gains sviewfields and squerybuilder, so that repeated seeding of view fields or saved queries shows up as changed row counts. The checks on Varchar2Int and JoinText after the second start stay as they are.

In the UniqueName test, the cleanup only needs to drop ng_uniqueorders, because that is the only table the test creates and then expects UniqueName to avoid. The extra history and numbered names in the drop are probably unnecessary, and I narrow it.

Other code moves along with this. The other test setup now supplies Language, Version and ConnectionString in a context it clears in a finally block. It also inserts its own form with an id of at least 10, because ids under 10 belong to the system forms. The test here should pin down behaviour: a fresh start builds every system table with the expected seed rows, a second start adds nothing, and the stored functions work afterwards.